The app_launch.xml lookup after saving settings uses a relative path, so it depends on the process's current working directory. If the app is started from a shortcut or another folder, the server path is not found and the user gets prompted needlessly. It should find the file next to the executable, the way the constructor already does.

After myConfig.SaveInfo(), the code checks File.Exists on a bare "app_launch.xml" and then reads it with DataSet.ReadXml. Both calls resolve against the current directory, not Application.StartupPath, which the existing comment says the constructor uses. When the working directory differs from the install folder, the check fails, strTemp stays empty, and the prompt below appears even though the file sits beside the executable. I'll build the path from Application.StartupPath plus "\app_launch.xml" for both the existence check and the ReadXml call so they can't disagree. I'll also update the comment to say the path now matches the constructor.

I considered calling Directory.SetCurrentDirectory at startup instead. That would affect other relative paths, though, so a local fix is narrower. The empty-strTemp fallback stays the same for a missing file, table, or column. A test should launch the app with a different working directory and confirm that server_path is read without the prompt.